Tidy up the serialisation code in the image and release-package builders. `SFBM_GenImage.ToArray` is marked `unsafe` even though it does no pointer work, which forces unsafe compilation for no reason and misleads readers. Both it and the configuration branch of the package builder copy every field into a throwaway local just to write it to the stream, which makes the order and contents of the output harder to follow. The wanted result is plain, readable code that writes directly from the fields, with exactly the same bytes produced as today.

In `SFBM_GenImage.ToArray` the method reads the firmware and config files into `byPackedFw` and `byPackedCfg`. It then builds `byImgHdr` from the two lengths as uints. It writes header, firmware and config into a `MemoryStream`, but each write first goes through a local alias such as `imageHeader` or `packedFw`. The method carries the `unsafe` modifier, yet nothing in the body uses pointers, fixed buffers or stackalloc. So I can drop the modifier. The method is public, so I'll check callers, but removing `unsafe` doesn't change the signature callers see.

The config branch of the package builder is similar. It serialises `sCfgHdr.CfgHdrToArray()` into a local, assigns that to `byCfgHdr`, and writes it. It then sizes `byCfgPadding` as 256 minus the header length and writes that through another alias. Last it writes `sCfgHdr.byCfgFile` through a third local. I'll assign `byCfgHdr` first and then use the field for both the write and the padding size. The fields and the stream get exactly the values and order they get now. `CfgHdrToArray` still runs only once, so there is no double serialisation. The existing comment about `BuildCfgHdr` needing to run first still applies unchanged. A header longer than 256 bytes already throws on the negative array size, and that stays the same.

The aliases were only read, never reassigned, so writing from the fields directly is equivalent. The one thing to be careful about is not moving any assignment after a write that depends on it. A test should feed known firmware and config files through `ToArray` and check two things. The first 8 bytes should be the two little-endian lengths, and the firmware and config bytes should follow with no separators. For the package path, the output should be the header, zero padding up to 256 bytes, and then the config file bytes, with `byCfgHdr` and `byCfgPadding` populated afterwards.